The Asan 6 to Asan 7 payment conversion (convertPay986) no longer fits the current Asan 7 types. The progress bar it takes now lives under SharedDLL. Cheque due dates come out as formatted Persian strings rather than real dates. Payments are matched to Asan 7 customers by a numeric customer code, while that code is now text. As a result, converted payments and cheques can't be saved or linked to their customers correctly.

Right now convertPay986 takes an unqualified fld_Control.UcProgressbar, but the progress bar is now used through SharedDLL.fld_Control. I'll qualify the parameter type so it matches what the callers pass. For each cheque, dateSar is built as a string with PersianDate.ToString("D", day, month, year). The target wants an actual date, so I'll construct a DateTime from yearSar, monthSar and daySar with a Persian calendar. I'm relying on a PersianCalendar instance called pcal being available to the class; that still needs a look, or a declaration if it is missing. Building the DateTime directly is better than formatting and then re-parsing a string, because that route depends on culture and on the output format.

The grouped payments are joined to lstCustomerAsan7 by casting Cod88 to long? and comparing it with Customer_Code. Customer_Code now appears to be a string, so I'll compare customerid.ToString() against it. This has edge cases. A code stored with leading zeros or padding won't match. An old cheque with an out-of-range Persian date, such as a zero day or month, makes the DateTime constructor throw, and the surrounding try then catches it. A test should check two things: that a known Persian due date converts to the right Gregorian date, and that payments find their customer by code.